Several planilla service methods, plus a controller action, declare a local as null and assign it on the very next line. This applies to the period year parameter, the report parameter object for boleta, CTS, liquidación and utilidad, and the utilidad print response. The extra null assignment is noise that readers stumble on and static analysis flags as useless. These locals should be declared with their real value directly, with behaviour unchanged.

In listarPeriodoPorEmpleadoProcesadoAprobadoParametroAnio, anioInicio is set to null and then immediately overwritten by parametroObtenerValorCadena("PERINIBOLE", "PR") before it is passed on. In generarFormato, reporteParametro is set to null and then immediately replaced by a new DtoReporteParametro built with the SPRINGNET application code and the boleta report code. The null is never read, so it is a dead store. The same pattern shows up in the CTS generarReporte, in both liquidación/utilidad formatters, and in the imprimirUtilidad action. Folding each pair into a single initialized declaration removes the dead store without changing what runs.

I am keeping the explicit types, not switching to var, so the edit stays minimal and matches the surrounding style. Nothing branches between the two statements, and neither call has side effects that depend on the earlier null. The order of evaluation is identical, so a null returned by the parameter lookup still flows through exactly as before. Existing tests of the boleta period list and report generation should pass untouched. At most, one check that the same year string reaches the DAO and that the parameter object carries the requested output format pins it down.